When a user picks which columns to show in the invoice or prospect list through the options/configuration, the program's own "id" column does not stay hidden reliably. Only the chosen columns should be visible, as already happens for contacts, companies and products.

In the invoice setup, when theInvoices.UpdateColumnsTable(DataGridInvoice) succeeds, the code calls GridViewMgnt.AddColumn(DataGridInvoice, "id") with only the grid and the column name. The address book form does the same for prospects and bills, passing Nothing as a third argument. The contact, company and product grids keep their program columns hidden after a column choice. So these call sites probably miss an optional flag on AddColumn that marks the added column as hidden. I'll pass Nothing and True in all three places so the "id" column is created hidden. That keeps the fix at each call site instead of special-casing "id" inside AddColumn. I still need to check that this fourth parameter really means hidden in AddColumn.

The else branch, AddressBookMgnt.SetDefaultInvoiceTable, stays as it is. I should check whether the default table setup already hides "id". The test TheProgramsColumnsStayHiddenAfterAColumnChoice gets a prospect case: check only "Campaign", click ToolProspectOptionConfiguration, and assert that only the Campaign header is visible. An invoice case would be worth adding if its option tool fits the same pattern.